The combined user-info reply handler is very hard to read and maintain. Its two protocol methods, the JSON field check and lookup, the progress-recording call on the init helper, and two of the per-part handlers all have opaque names. Reviewers cannot tell what the code does without tracing every call. The handler should read clearly, with names that say what each call does, and its behaviour should stay exactly as it is. It should also stay consistent with the sibling combined handlers for user list, user state and the rest, which share the same pattern.

Today the reply handler checks each of three keys in a fixed order: req_push_setting_info, then req_account_time_info, then req_advance_info. For each key that is present, it records progress on Game.netInitHelper under the matching protocol name, pulls out the sub-object and passes it with result to the part's static handler. A missing key skips only its own block. The request builder returns json unchanged. None of this is the problem. The problem is that the names (the two long __n… methods, rwl, mpl, dgb, eqs, eqt) say nothing about their roles, even though the existing comment already explains what dgb is for.

I rename by role. The two interface methods become MakePacket and DealByServerRet. The field check and lookup become HasField and GetField. dgb becomes AddTrigger. I also rename the account-time and advance-info handlers to OnReceiveData and SetAdvanceInfo. I leave TWReqPushSettingInfo.eqz alone for now; that class can be cleaned up on its own. The alternative is to only add comments. That doesn't scale, because the same pattern is repeated across every combined handler.

These are shared members, so the renames can't stay local to this file. IProtocol and every implementer have to move together. So do the JSONObject members and the netInitHelper method, plus every caller of the two renamed handlers. After the renames, the using TWCommon import is probably unused here, so I drop it. I still need to confirm the file compiles without it. The comment that mentions dgb has to be updated as well. A test should pin down that behaviour is unchanged. With all three keys present, AddTrigger should be called with the three names in order, each before its handler. With any key absent, only that key's block should be skipped.